The mission clock and star rating misbehave. The seconds on the countdown are rounded, so the display can show "2 : 60" instead of "2 : 59". At mission end, a time left between 120 and 209 leaves the stars from whatever was shown before, instead of awarding two stars. The clock should show whole seconds counting down, and every time left should map to exactly one star rating.

CalculateAndPrintTime builds the minutes with Mathf.FloorToInt but builds the seconds with Mathf.Round of the remainder mod 60. So 59.6 seconds displays as 60, and the minutes and seconds can disagree. Flooring the seconds too keeps the two parts consistent and gives a normal countdown. The stars block first checks missiontime >= 210 and then missiontime < 120, and nothing covers 120 to 209, so those values fall through untouched. Changing the second bound to < 210 makes it a plain else-branch for anything below 210. The branches below it, which handle the one-star case under 60, still need a look to be sure they are reached and still set the right stars. I will also fix the comments so they match the new behaviour.

The car parking manager has the same rounding in its clock and needs the same fix, along with its example comment. The racing manager takes its hundredths from timeSinceLevelLoad instead of the race time, so that should be fixed alongside. Tests should check that each time-left band shows exactly one star object, and that a 120 s limit shows "Time : 1 : 59" shortly after load.